The game has no real ad network support. The only ad-related code is a one-time house promo for another of our games, plus scene analytics. We want proper mobile ads: a full-screen ad that gameplay code can show between rounds, and a rewarded video that grants gold when watched. Ads should start loading as soon as the app launches and stay available across every scene, so the first request later on is not met with nothing. The startup scene should then go straight to the Menu. The existing promo and analytics behaviour must keep working as it does now.

Right now this file holds three things. The first is a stub MonoPInvokeCallbackAttribute. The second is ReklamaUniwersalna, which hides the real game canvas on first launch and plays a promo video with a store link. It uses a nonzero "bylo" in PlayerPrefs to remember that the promo was seen. The third is AnalitykaUnity, which sends a "ZaladowanaScena" custom event with the scene name. Nothing here talks to an ad network, so there is no interstitial to show and no rewarded flow to hook gold into.

I want this file to become the home of a single ad controller, Reklama, built on GoogleMobileAds.Api. The existing classes should not be lost or changed. I'll move them verbatim into a file of their own so that their scene references and behaviour stay exactly as they are. Editing them in place beside the new controller would tangle two unrelated concerns, and it would drag the Video, UI, Analytics and AOT usings into the ad code for no reason.

The controller lives on a startup object, and Awake calls DontDestroyOnLoad so the loaded ads survive every later scene. In Start it initializes MobileAds with the app id and creates and loads an InterstitialAd. It takes RewardBasedVideoAd.Instance and requests a rewarded video. Only then does it load "Menu", so loading is already under way while the player sits in the menu. I thought about creating the ads lazily on first use instead. That would make the first request almost always come back empty, which defeats the point.

The rewarded side needs care. RewardBasedVideoAd.Instance is a singleton, so the OnAdRewarded subscription has to happen exactly once, in Start. If I subscribed inside the request method, every reload would add another handler and one view would pay out several times. The handler has to reach GoldZaReklame, which probably lives only in gameplay scenes, not in the startup scene. So I look it up lazily with FindObjectOfType and cache it. If no such object exists when the reward arrives, the reward is simply not applied. I still need to confirm that GoldZaReklame exposes ReklamaSukces the way I expect. For callers, CzyJestReklamaZnagroda reports whether a video is loaded and, when one is not, starts another load, so a later check can succeed. PokazReklameZnagroda shows the video only when it is loaded.

For interstitials, NastepnyFullScreen shows the ad if it is loaded. Right away it builds a fresh InterstitialAd and loads it, so the next call has something ready, then returns true. If nothing is loaded, it calls LoadAd again on the current interstitial and returns false, so the caller can just carry on. Beyond the move of the old classes, a few things outside this file need attention. The startup scene needs an object carrying this component, "Menu" must be in the build settings, and callers that want ads must find this persistent object. The ad ids are placeholders and will have to be set for release.

A test should pin down four things. One rewarded view produces exactly one ReklamaSukces call, even after several reloads. After the first scene change the controller object is still alive and "Menu" is loaded. When nothing is loaded, CzyJestReklamaZnagroda and NastepnyFullScreen return false and trigger a new load. Finally, the promo's "bylo" handling and the analytics event behave exactly as before in their new file.